The scheduler form builds a comma-separated list of mail operation ids from its checkboxes: WBS delay notifications, WBS alerts, guided and unguided workflow alerts, correspondence notifications, workflow escalations, MOM escalations and budget utilization. Each id is a bare number (16, 2, 8, 64, 4, 23, 24, 128). A reader cannot tell which number means which operation, and the numbers can drift from the project's mail operation enumeration without anyone noticing. Each id should come from the matching named mail operation, and the list the form produces must stay exactly the same.

Today the block works through the "External" checkboxes in a fixed order. The first checked box sets strOps, and each later one appends a comma and its id. The ids are literals passed to Convert.ToString: 16 for WBS delay notifications, 2 for WBS alerts, 8 for guided workflow alerts, 64 for correspondence notifications, 4 for unguided workflow alerts, 23 for workflow escalations, 24 for MOM escalations and 128 for budget utilization. The budget box has no External suffix, and a comment already notes that it acts as a run-now flag. That behaviour is not part of this task, so I leave it alone.

The problem is only the magic numbers. The project has an Enumerators.MailOperation type whose members match these operations by name: WBS_DelayNotification, WBS_Alerts, WF_Alerts_Guided, Corr_Notifications, WF_Alerts_UnGuided, WF_Escalations, MOM_Escalations and Budget_Utilization. Referencing those members ties the form to one source of truth. Before I switch over, I need to confirm that each member's underlying value equals the literal it replaces. The mix of power-of-two values with 23 and 24 makes me suspect the enum is not a clean flags set, so I won't assume anything. If any value differs, the string stored or sent would change without warning.

Each member needs an explicit (int) cast before Convert.ToString. Without the cast, the enum overload produces the member name, such as "WBS_Alerts", not the number, and whatever parses strOps downstream probably expects numeric ids. This is the main trap in the change.

I could also rewrite the repeated if/else blocks as a list of ids joined with commas. That would be tidier, but it is a larger behavioural surface than this task needs. Keeping the existing structure also keeps the order of ids and the no-leading-comma rule plainly unchanged. So I will swap each literal for its cast enum member and touch nothing else. The same literals may appear elsewhere in the form, for example where saved settings are read back into the checkboxes. Those places still need a look, so both directions use the enum consistently.

A test should pin down the exact output. With every box checked, the string should be "16,2,8,64,4,23,24,128", in that order, assuming the enum values check out. With only one box checked, it should be that id alone, with no comma. With none checked, strOps should remain whatever it was initialised to before this block. Checking a couple of non-adjacent boxes, such as unguided alerts and budget utilization, confirms the comma handling still works when the first box is unchecked.